Levels built cell by cell sometimes drop one of the streaming world's long or huge street chunks into an ordinary cell. Those chunks fit no single cell, so the level comes out with broken or overlapping pieces. An ordinary cell should receive only a chunk whose shape matches that cell. The start and exit cells should keep their current behaviour.

ChooseChunk picks a candidate chunk for a cell in passes. Pass 0 wants a chunk that is unused and fits, pass 1 wants only a fit, and pass 2 is a fallback. For the start and exit cells, "fits" means the chunk holds the wanted point. For an ordinary cell it only means the chunk holds neither a StartingPoint nor an ExitPoint, and the chunk's shape is never compared with the cell. Now that the pool also holds the streaming world's long and huge streets, any of them can land in a single ordinary cell.

I'll add a check that chunkPool[i].shape equals cell.chunkShape to the ordinary-cell fit condition. I'll leave the start and exit branch as it is, and I'll update the summary comment to say this. Pass 2 still accepts any chunk when wanted is empty, so a mismatched shape can still get through if nothing else is available. That case is worth looking at. A test should assert that every chunk in levelChunks of a normal level has one of the shapes a standard level uses, such as 0, 10 or 11.